Converting Bayer camera frames to BGR leaks a small block of native memory on every frame, in each of the Bayer format cases. Under continuous capture, memory use keeps growing. Each conversion should free what it allocates so long acquisition runs stay stable.

In each Bayer case of the pixel-format switch (BayerGB8 and the others), the code allocates an 8-byte CvSize with Module1.@new and fills in the region size. It then passes the dereferenced value to Utilities.icvBayer2BGR_8u_C1C3R and breaks out of the case. Nothing ever releases that block, so every converted frame loses eight bytes of native heap. The struct is passed by value, so the converter does not keep the pointer. I can free it as soon as the call returns, using Module1.delete on the roi0, roi1 or roi2 pointer each case dereferences, which probably refers to the block from @new after the null handling. Pairing delete with @new keeps the allocator consistent. Moving the struct onto the stack would touch more code than I need to.

Some edge cases still need a look. If the allocation yields null and the code still reaches the call, I have to confirm that deleting null is harmless. If icvBayer2BGR_8u_C1C3R throws, the delete is skipped, so a finally block may be worth a look. A test should run many frames through each Bayer format, check that native memory stays flat, and check that the output images are unchanged.